A summation whose body is a plain constant always returns that constant once, even when a lower and upper bound are given. With both bounds present, the constant should be added once per term. A sum without both bounds should keep its current result.

Right now the summation evaluation returns `mainArgument.GetMfNumber()` as soon as the body is a number, before bounds are considered. A sum of a constant over a range therefore yields the constant itself instead of the constant times the number of terms. I want that shortcut to apply only when the bounds are incomplete. So it should stay unless both `InfiniteFrom` and `InfiniteTo` are true. The relation between those flag names and "bounds present" is unclear to me, so I need to confirm which value means a bound exists. Otherwise the constant should fall through to the normal term loop. I prefer this over computing count times value inline, because the loop already handles the bounds and any lower-bound checks.

Falling through exposes another problem. A constant body has no variables, so `vars[0]` would throw when `From` is a bare number. I key the assigned variable under an empty name in that case. Substituting that into a constant probably leaves each term unchanged, but I should check how the loop uses the key.

Tests should pin down three cases. A constant body summed over a finite range gives the count times the constant. A constant body without both bounds still returns the constant once. Sums with a variable body are unaffected.